When placing a construction in player mode, placement is rejected as "too far" as soon as any single town, or any core in the second loop, is beyond the maximum distance. With several towns spread across the map, this makes it impossible to build near one town because the others are far away. Placement should be allowed when at least one town or core is within reach. It should still be rejected if any town is too close.

Today the validity check walks every town in GameState.Towns, computes the tile-space distance from the construction's middle to each core minus half its bounds, and returns false on the first failure. Being under _minimumDistance sets _result to 1. Being over _maximumDistance sets _result to 2 and returns immediately. The second loop does the same with code 4 for its too-far case. So the check effectively demands that every town be inside the band, which is the opposite of what a "near a town" rule should mean once more than one town exists.

The too-close rejection should stay immediate, since no town may be crowded. Too-far needs to become an aggregate. I'll track whether anything was within reach across both loops, and remember the first too-far code seen, 2 or 4, so the tooltip still has a reason. Only after both loops, if nothing was within reach and a too-far code was recorded, do I set _result and return false. The ordering matters: a too-close hit in the second loop must still reject even if a town was in reach. With no towns or cores at all, no code is recorded, so it passes as before. A test should cover two towns, one near and one far (valid); all far (result 2); one too close among in-reach towns (result 1); and a far town plus an in-reach core in the second loop (valid).